Aurora ability texts show the wrong per-level percent. The percent for levels 1 to 10 sits in the sheet's first blank-keyed row, but nothing reads it, so the texts don't match the data. Load those values with the table so the texts show the shipped numbers.

Right now the loader walks the Aurora CSV from row 1 and stops at the first row whose first cell is empty, ignoring everything in and after it. But that terminator row is where action_lv_prc lives: one value per level, levels 1 to 10, shipped as 10, 20, up to 100. Because it is never read, action_lv_prc keeps whatever it held before, and txt_ability_inStr formats with that. The tests had to patch action_lv_prc[0] by hand to get a sensible string. I'll fill it when I hit the blank row, reading cells 1 through spAur_max_lv and parsing each as float, then break as before. I'm keeping it in the same loop, not a second pass hunting for the row, so "empty first cell" keeps meaning both end-of-table and the percent row. If the row has fewer cells than spAur_max_lv + 1, the cell lookup fails, which I'd rather see loudly.

The clone test also hard-set attack_cri_Dmg to 300. That value should come from AttackDps.CriticalAttackDamage(), set with the sword-damage refresh in GameInfoValue. Then the tests compare against the computed crit. The table test should assert the clone text reads 10% straight from the data, with no manual override.